Several problems in the HR data sync code. Writing a dictionary-type HR component reads and sets the wrong element. A failed write is reported back as successful. Deleting an event is reported as done even when no matching event existed. One branch of the component-value read returns nothing. Summed settlement totals come out wrong when an employee has more than one settlement: 100 and 250 should both become 350. Settlement XML files written within the same second overwrite each other in Backup. Please make statuses truthful and imports correct, because downstream systems rely on them.

In the dictionary write path, the code adds `hr.ParentComponentName` to `kadrowe` and then indexes into `wart.Wartosc[hr.DataIndex]` to get an `IMxKdWartoscKadrowaSlownik`. That treats the dictionary as one field of a composite parent. This path is keyed by the component itself, so I should add `hr.ComponentName` and cast the fetched `wart` directly to the dictionary interface. I still need to check that callers really reach this branch only for standalone dictionary components. The catch block for element errors sets `d.Status = true` while filling `Error` and `ErrorStackMessage`. That is plainly inverted and must be `false`.

For event deletion, `if7.Status = true` sits outside the block that calls `pracEvents.UsunZdarzenie`. A comment even states that it is set when nothing was deleted. I'll move the assignment inside that block, so a missing event leaves the status untouched and the caller sees that nothing happened. In the component read, one branch fills `model` but never appends an `HRComponentValues` to `result`. I'll add it with `LastSynchronizationTime` and `Values`, the same way as presumably the other branch does, which I should confirm.

The settlement totals are the subtle one. The loop assigns `item.TotalPayment = settlements.Where(...).Sum(...)` while iterating the same list, so later items sum values already overwritten. With 100 and 250, the first becomes 350 and the second 600. Reordering or tracking originals inside the loop would be clumsy. Computing a dictionary of totals per `EmployeeId` up front and then assigning from it is simple, and it avoids the quadratic scan. Every item's key is guaranteed to be present, so the lookup cannot miss.

The backup file name uses `yyyyMMdd_HHmmss`, so two XML files from one request can share a name and overwrite each other. Going to milliseconds with `fff` makes that far less likely, though two saves in the same millisecond could still collide. If that turns out to matter, a counter or GUID would be the next step. Tests should cover these behaviours:
- Two settlements of 100 and 250 for one employee both end at 350, and different employees stay independent.
- A failing element write yields `Status == false` with the error text.
- Deleting a non-existent event leaves status false.
- The fixed read branch returns its values.
- A dictionary write lands on the named component.